Tests that start a fresh game right after another one leave state behind. The test fixture leaves the Play Games room and then drops the play service singleton. The old game never hears that it left, and an ad that is still showing stays open. Each test should begin from a clean state, as a new process would.

Right now `Fresh()` calls `RealTime.LeaveRoom()` and then at once nulls the private static `_instance` on `PlayGamesPlatform` and calls `EngineLoop.Reset()`. ManagerAds survives scene loads and stays subscribed to the room. The leave is probably delivered through the engine loop, so the old game is reset before any of it arrives, and an ad that is still showing is probably never closed either. Stale listeners or an open ad can then carry into the next test.

The fix is to run one frame, `EngineLoop.Step(0.02f)`, after leaving and before the singleton is cleared. That way the callbacks reach the old instance while it still exists. I prefer this to waiting longer or pausing the ad-handling code, because one step is the least that delivers the queued events. It is worth checking that a single frame really clears every pending ad callback. A test should show that a new game after `Fresh()` starts out of the room with no ad showing.